Auto-placing a command into the menu does not work when a slot matches the command's category, such as placing the full-screen command into View. It should land directly before that category's slot and report success. Plugins rely on this to position commands without explicit menu configuration.

AutoPlaceCommandVisitor's Visit methods for MenuStructure and PopupMenuItem walk item.Items with foreach. When a slot's category matches, the visitor inserts the command into that same list while it is still being enumerated. If Items is a standard list, that probably throws on the next step, so a matching category can never succeed. The unknown-GUID case returns false and never inserts, which is likely why it went unnoticed.

I will have each Visit walk a copy, new List<IMenuItemBase>(item.Items), so insertions go into the real list and the loop stays valid. Iterating by index or collecting targets for a later pass would also work, but either spreads the fix further than the copy. The copy contains only the original items, so the newly inserted command is never visited. I will also document on the class that it walks copies. The test should assert that AutoPlaceCommand(FULL_SCREEN) returns true, that the View popup's second-to-last item is a CommandMenuItem with that GUID, and that its last item is still the SlotMenuItem. An unknown GUID should still return false.